Some comments around the lobby's Escape handling and the hero sound are wrong or unclear. The lobby comment says every Escape press opens another yes/no confirm dialog, which misleads anyone changing popup code. The hero check also compares against a bare number. Comments should match real behaviour, and the check should say which hero it means.

In the lobby Update, Escape opens the yes/no "go to title" popup only while m_bRunningPopup is false. The comment above that check says the yes/no popup never sets the flag, so repeated presses stack dialogs. As I read the popup, it sets m_bRunningPopup in its Start when in the lobby and clears it on either answer, so the guard does work. I'll rewrite the comment to say that, and confirm the Start path before relying on it. The same kind of wrong doc needs fixing elsewhere: the InGameUIManager summary has to say the system OK popup is not added to m_objPopUpList, and the CJoyPad.ContAngle summary gets the direction backwards.

In the hero-select handler, the code already casts nCharType to E_HERO_TYPE as type but then tests nCharType == 0 to decide whether to play sound FX 10. I'll compare type against E_HERO_TYPE.BASE_GUN_MAN so the meaning is visible. This only keeps behaviour the same if BASE_GUN_MAN is the enum's zero value, so I need to check that. A test should confirm that picking that hero still plays FX 10 and that several Escape presses in the lobby open only one dialog.